When the end date (DT_END) on a single card is edited, its seniority is cut by the days left in the calculation month after that date. Each further edit cuts again in full. Changing the date from the 12th to the 20th of April subtracts 18 and then 10 more days, when only 10 in total should be cut. Clearing the end date, or moving it to another month, never gives the days back. The seniority should always reflect only the current end date, however many times it is edited, so that stored seniority stops drifting.

Right now the DT_END handler checks that the card is not in pack edit mode and has a non-null DATEEND in the calculation month. It then computes the days from that date to the month's last day and calls EnvrLicSchet.AddSeniorityDays with the negative of that number. Nothing remembers what was subtracted before, so every edit stacks another reduction. When the date is cleared the outer condition fails, and when it leaves the month the month check fails, so nothing happens and the earlier cut stays in place. That is the cause of the drift.

I want to track, on the control, which card was last reduced and by how many days. On each edit I compute the target reduction. It is zero when DATEEND is null or falls outside the calculation month. Then I apply only the delta, previous minus target, and store the target. To get there, the outer guard drops the DATEEND check so a cleared date still reaches the compensation step, and the date test moves inside. If the row reference differs from the tracked one, I reset the tracked days to zero, so switching cards does not carry a reduction over. I skip the call when both values are zero to avoid a pointless write.

Recomputing seniority from scratch would be cleaner, but AddSeniorityDays only works in increments, so a delta is the least invasive fix. One limitation remains: the memory lives only in the control. Reopening a card that was already reduced in an earlier session starts from zero and subtracts in full again, and I should probably check whether that matters. Tests should cover repeated edits within one month summing to the final reduction, clearing the date restoring it, moving to another month restoring it, switching cards, and the pack edit path staying untouched.